Several project actions misbehave when something goes wrong. If the language export or import fails, the progress indicator never finishes, so the UI is left looking busy. Copying the simulation application folder to a target relies on an exception that is swallowed when the Drivers folder is absent, which can silently skip the later copy of the USB download script. The Save As and application-limit commands also do not refresh their enabled state together with the other project commands. All of these should end cleanly and keep the toolbar state in step with the project.

Right now the language export and import each start a background job with Task.Run. Inside it they bump progressStatusService, post a report through the reporter, call MultiLanguageManager.Export or Import, and then mark the progress as indeterminate. After the await they publish EndProgressEvent. If Export or Import throws, the await rethrows. The publish is then skipped, so whatever listens for the end of progress never hears it and the UI stays in its progress state. Because these are async command handlers, the exception probably escapes up to the dispatcher, and that is even worse.

For those two handlers I am wrapping only the awaited Task.Run in a try/catch and leaving the EndProgressEvent publish after it, so the publish always runs. I considered try/finally, but then the exception would still propagate out of the handler, and the goal here is to end the progress quietly. On import, success starts at false and is only set when Import returns. A throw therefore leaves it false, and the region and text-table announcements after the publish are skipped, which is what I want. The catch is broad and deliberately empty, with a comment saying so. I could report the error to the user, but that is a separate decision, and I am not inventing a message key for it.

The Drivers case sits in the copy-to-target block. The existing comment already admits that Directory.Delete throws when the Drivers folder is missing, and that the surrounding catch swallows it. The problem is ordering: File.Copy of DownloadFromUSB.sh comes after the delete. When the simulation application folder has no Drivers subfolder, the script is never copied, and nothing reports it. An existence check before the delete removes the expected-failure path, so the script copy runs. The catch still covers real failures in CopyDirectory or File.Copy.

The last piece is the method that calls RaiseCanExecuteChanged on ImportLanguageCommand, ExportLanguageCommand and CloseProjectCommand. SaveAsProjectCommand and ApplicationLimitChangedCommand probably depend on the same project-open state. They are not refreshed there, so their enabled state can lag behind after a project opens or closes. I am adding them with the same null-conditional calls as the others. Their CanExecute predicates still need a look to confirm they really depend on that state, but refreshing them is harmless either way.

Edge cases: if the export fails partway, the output file may be partial. Nothing cleans that up, and I am not adding cleanup here. The progress object may still have IsIndeterminate false and a non-empty message when EndProgressEvent fires after a failure. Subscribers should cope with that, and it is worth checking. The Drivers check only tests for a directory, so a file named Drivers would be skipped without being deleted, which seems acceptable.

For tests, I want a case where a MultiLanguageManager whose Export throws still leads to exactly one EndProgressEvent publish and no escaping exception. The same goes for Import throwing: the publish happens, and the region and text-table events are not raised. For the copy path, a source application folder without Drivers should still end with DownloadFromUSB.sh in the destination directory. A folder with Drivers should end with Drivers removed from the target. Finally, changing project state should raise CanExecuteChanged on SaveAsProjectCommand and ApplicationLimitChangedCommand.